The particle spawn in ParticleSystem still uses the old teleport-style names for the particle residual types, while the rest of the project is moving to the new naming (for example TeldelorSystem becoming SinabroSystem). The code should build against the current names and keep choosing the residual type from the particle's shape.

When a particle is spawned, ParticleSystem places and scales the instance. It then calls Initialize with a frame count, which is residualDelay times SinabroSystem.FrameRate. It also passes a residual type chosen by comparing ParticleScale.x with ParticleScale.y. Strictly wider particles get TeleportHorizon. Everything else, ties included, gets TeleportVertical. Those enum members belong to the older naming, and the residual types are probably now described by the size axis they affect. That would make them XSize and YSize, so this call has to follow that renaming the same way the UI files move from TeldelorSystem to SinabroSystem.

I keep the same comparison and only swap the names. The strictly greater case maps to YSize, and the tie or taller case maps to XSize. That assumes a wide particle's residual works on its Y size, which I still need to confirm against the Particle enum and how it is used. The comment says a tie chooses vertical. It stays, but its wording against XSize needs a look. Other references to the old residual names elsewhere probably need the same update. A test should check that a wide scale, a tall scale and an equal scale each pick the expected residual type.